Some local variables in the pop-up manager have names that say nothing, or that say the wrong thing. The engineer count returned after a world reset is stored as `engineersPrice`, and the formatted comeback duration is just `str`. Please rename them to describe what they actually hold, so readers don't misread the reset reward as a cost. Behaviour must stay exactly the same.

In the world-reset pop-up setup, the value from `IdleCoreManager.UIReader.GetEngineersCountAfterReset()` goes into a local called `engineersPrice` and is then passed to `popUpItem.Refresh`. The method name says this is a count of engineers after the reset, not a price, so the variable name invites a wrong reading. I'll call it `engineersCountAfterReset` to match its source. In the comeback-time formatter, the result string is named `str`. It starts empty and becomes a days/hours/minutes string, or just minutes when `min > 5`. I'll call it `comebackTime`. The branches, conditions and formatting stay as they are, including the empty result for short absences.

These are renames of locals only, so nothing outside these methods depends on them. The `Refresh` call keeps the same argument order and types. The same cleanup is happening in other classes, such as the fortune wheel, shop and back-button code, but each of those stands alone. No test needs to change. Compiling and a quick check that the reset and comeback pop-ups show the same text as before is enough.